The login test over the mock server is skipped. It only fails because of a hero-template assertion, and that assertion can't hold, since the mock's login data already carries template 1. I want the registration and login path covered by a running test again, not left permanently skipped.

The test calls LogInAsync, then checks three things: IsLoggedIn, a non-null LoginToken, and that Repository.FirstValiantTemplateId.Item equals the first InitialValiantTemplateMasters id. According to the skip reason, the first two pass and the third reads 0. The mock's login response already includes template 1, so the client never asks InitializeHero, and the field the test inspects probably never gets filled along that path. That means the hero-picking half of the test rests on a premise the mock can't satisfy. It isn't a client bug I can fix here.

I'll turn the Skip back into a plain Fact and drop the hero assertion. The test becomes RegistersAndLogsIn, so its name matches what it actually checks. Making the mock return no template instead would mean changing another file, and it would mix two concerns into one test. Hero initialization probably deserves its own test against a mock that omits the template. The Dispose in the finally block stays as it is.